When an exercise is saved with "Aucun" chosen for the IR, simulated NMR, experimental NMR or UV spectrum, the literal word "Aucun" is stored as the spectrum name. The pages and lists treat only an empty name as meaning no spectrum, so "Aucun" shows up as if it were a real spectrum. Choosing "Aucun" should be stored so that it means no spectrum everywhere.

When the exercise object is built, the four spectrum names (SpectreIRName, SpectreRMNSimuleName, SpectreRMNExpName, SpectreUVName) are copied straight from the view-model properties. The selectors probably offer "Aucun" as the "no spectrum" choice, so that string ends up in the stored exercise. The comment I'm writing states that the pages and lists read an empty name as no spectrum, so the stored "Aucun" is treated as a spectrum name and they probably try to display or look up something called "Aucun". I'll map "Aucun" to an empty string at this point of conversion, for each of the four fields, and leave everything else untouched.

I'm doing it here rather than teaching every reader to also accept "Aucun", because that would scatter the special case across many places. The loading path probably needs a look too: an empty stored name may need to show as "Aucun" again when an exercise is reopened for editing. Only the exact string "Aucun" is converted, and a null name stays null. A test should build an exercise with each field set to "Aucun" and check it is stored as empty, while a real spectrum name passes through unchanged.